The player and social screens do not work from the main screen today. Tapping the head in the top bar should open the player panel, with working name and head changes, settings, rank, achievements, title and family hub screens. Music and effect toggles should survive a restart.

MainUI's setup currently initialises only the top panel, the middle top line and the down button panel. The preload list of mediators is empty, so the count is zero and the load-complete callback fires straight away. None of the player-side mediators get Init, so they probably never hook up their commands. That would leave the head button and everything reached from the player panel dead. I will call Init on the player, title-up, setting, rank, ranking-up, achievement, target-tips and HaoMen mediators, next to the existing ones.

The player, rank and achievement panels need their assets loaded before the main scene counts as ready. So I will put those three mediators in the preload array, which the existing count logic already handles. It means the ready callback now waits on those loads, so a load that never finishes would hold up startup. Several fixes in other files go with this. RankPanelMediator needs to refresh the rank once its prefab arrives. RankPanel's _playerUI must not be serialised. SettingPanel should show the saved on/off state instead of always "kai". Tests should pin down three things: the head and name change through the panel, with the save updated; the sound settings showing "guan" after a restart; and the rank and achievement screens opening.